From the main window there is no way to start a new sale or a new delivery, and the sales report cannot be opened, although the screens exist. The Sales and Deliveries menus should each open a blank new document, and the Reports menu should offer the sales report next to the other reports, so everyday work does not depend on other entry points.

The menu setup registers every screen through addScreen(menu, caption, factory). Stock, partners, till and most reports are wired this way, but menuProdajbi and menuDostavki get no entries and menuSpravki lacks SpravkaProdajbi. The sale and delivery forms also serve existing documents and decide their mode from GlobalVars.Prodajbi.nova and GlobalVars.Dostavki.nova. So each factory must set the matching flag to true before it builds ProdajbaForm or DostavkaForm. If it did not, a flag left false by an earlier edit could open the form on an old document. I set the flag inside the lambda rather than in the forms' constructors, because the constructors are probably also used for editing. I place the two new-document entries ahead of the stock entries and the report at the top of menuSpravki.

Opening new documents repeatedly from the menu puts weight on how the key is chosen. The save paths stop trusting textNomer and take a generated key, through gen_pk('prodajbi') or pkGen("dostavki"). Tests should pin that a menu-opened sale or delivery saves under a generated key, whatever number textNomer held, and that the report opens.